XML serialization of the devolução romaneio business view, and of related romaneio views, fails or cannot carry null for some nullable key members, such as Id Bandeira Rede and Id Stk Deposito. These objects need to round-trip through XmlSerializer with null and non-null values intact.

In this file, IdBandeiraRede and IdStkDeposito are marked [XmlAttribute] together with [Key] and [DataMember]. In sibling views, the matching members are int?, and their comments say null is an accepted key value, distinct from 0. These two are probably nullable here as well. XmlSerializer cannot map a Nullable<int> member to an attribute. Building a serializer for the type then throws, or else null has no representation. Switching these members to [XmlElement] is the smallest fix. It lets XmlSerializer write the value as a child element and write the element with xsi:nil="true" when it is null. The other option would be a string proxy property with a ShouldSerialize method, which adds surface area for no gain. DataContract serialization is unaffected because [DataMember] stays in place.

The same pattern appears across the other romaneio views, so I apply the same change to each of them. The visible effect is that these ids move from attributes to child elements in the XML. Any consumer or stored XML that reads them as attributes still needs a look. A test should construct an XmlSerializer for the type and round-trip an instance with these ids null, 0 and a positive value. It should check that null and 0 stay distinct after deserialization.